Several byte buffers in the lobby chat client and the UDP proxy code are named `date`, which misreads as a calendar date and hides that they hold raw message bytes. They should be named for what they are, so the send and receive paths are easier to read and maintain.

In LobbyChatClient, OnDataReceived copies the incoming bytes into a local array called `date` and builds a ChatMessage from it. The send path encodes the message string with UTF8 into another `date` and passes it to m_TcpSession.Send. The UDP proxy class in the Lobby plugin namespace uses the same name in several places: the heartbeat send, the target message send, and the receive callback that either forwards or parses what EndReceive returns. It looks like a typo for `data` that got copied along. Behaviour is fine, but a reader expects a timestamp.

I'll rename each local to `data` and change nothing else. Every use is local to its method, so a plain rename is enough. In the receive callback I must catch every use: the BinaryReader's MemoryStream, both BeginSend forwards, and the final `= null`. The compiler will flag any I miss. There is no behaviour to test here, and a build that passes is the real check.